Two front-end quick-race flows misbehave. If a track can't be selected, choosing it to load still starts a race anyway. If an event has no difficulty times for the chosen vehicle shell, the game logs an error listing the shells the event does define, then stays on the front end. Choosing a track that can't be selected should leave the player on the track select page. The missing-shell case should still log that error, but then race the event using the first defined shell's times.

Right now SetTrackAndLoad calls SetTrack and then PlayGame with no check. When CheckUnlockableIsSelectable rejects the track, SetTrack just returns, and PlayGame runs regardless. It launches whatever track was already selected. I'll have SetTrack return a bool (false on the early return, true after the select sound plays) and call PlayGame only when it is true. That keeps SetTrack usable from the existing button hooks. In PlayGame, the missing-shell branch sets shellIndex to 0 and logs the list. But the times only get filled in the else branch, so that path never sets PersistentData.m_timeDifficulty, and the level doesn't load. I'll make the fill its own check on m_selectedEventTimeDifficulty having entries, so the fallback index feeds it. An event with no times at all still skips the fill.

For tests, the locked-track test should call SetTrackAndLoad on a track that can't be selected and assert that the active page is still m_pageTrack_Select. The missing-shell test should keep its assertion on the logged error text. It should also assert that m_timeDifficulty[0] equals the first defined shell's 1st-place time at the global difficulty, and that Level_Downtown_A_ becomes the active scene rather than FrontEnd. The comment above that test needs updating to match.